When a player puts an item into the stove, the fallback to the generic build sound is hardcoded right at the interaction call. The placement sound should be settled before it is played, so the interaction code just plays it. Unused imports should also go.

Today, when TryPut succeeds, the interaction handler calls Api.World.PlaySoundAt with a conditional: it plays `sound` if it is non-null, and otherwise plays a freshly built AssetLocation for "sounds/player/build". So the default sound is decided at the moment of playing, at this one call site. I want the default settled once, where `sound` gets its value, probably when the stack's or block's placement sound is looked up. Then the handler can pass `sound` straight through, and the default lives in one place.

The risk is a null reaching PlaySoundAt. Before I drop the inline fallback, I need to check that every path that assigns `sound` now ends with a non-null value. A test should put an item with no configured sound and confirm the build sound still plays and nothing throws. The System.Xml.Linq and Vintagestory.API.Server usings are unused, so I remove them as part of this cleanup.